The travel-card leave export numbers each "D" row by its position among all fetched rows. When a day off is skipped, the serials have gaps, and the "T" trailer still reports every fetched row rather than the rows actually written. The bank's receiving side needs continuous serials and a trailer count that matches the "D" rows in the file.

Right now the loop walks dt.Rows and writes a "D" line only when HumanlyUtility.Isvacation returns false for the row's uid and humnd_date. The serial comes from (i + 1), so skipping a day off leaves a hole in the numbering. The trailer appends dt.Rows.Count, which counts the skipped rows as well. The existing comments even note the gap. Both values come from the loop index or the table size when they should come from what was actually emitted.

I'll keep a counter that starts at zero and goes up just before a "D" line is built. That counter supplies the serial, still formatted "00000", and after the loop it supplies the trailer count. I'd rather do this than filter dt into a new list first, because it changes less and leaves the Isvacation call where it is. The trailer still has no newline after it. If every row is a day off, the trailer reads "T 00000". A test should use rows with a day off in the middle and check that the serials run 00001, 00002 and the trailer reads "T 00002". I'll update the comments to match.